The premium test's calendar check does not match what a player with ads removed actually sees. For such a player, the first calendar opened shows a pop-up asking for the checkpoint mode. The test never expects it. It goes straight to tapping a day, so for owners the tap lands on that pop-up, not the calendar. The test should confirm that this pop-up appears for owners only, answer it as a player would, and then check the day pop-up. Its other checks should read in a clear order.

The test sets the premium state, then checks the state and ads removal. Next it banks a bronze cup at a checkpoint and counts the VIP rooms in Level.instance.levelChunks. After that it checks the special characters, opens the calendar and taps a day, expecting "PopupNormal" for owners and "PopupUnlock" otherwise. With ads removed, the first calendar probably opens CalendarPopUpCheckpointMode on top. CalendarPath.TapDay then hits that pop-up and not the day, so the owner case cannot reach "PopupNormal".

I'll assert that a CalendarPopUpCheckpointMode exists exactly when owned. When owned, I'll tap the free mode through CalendarPath.Tap(LevelScene.CheckpointModeFree) before tapping the day. Asserting on both sides matters: the pop-up must not appear for basic players either, because that would block their "PopupUnlock" path too. I'd rather dismiss the pop-up the way a player does than silence it some other way. That keeps the calendar flow realistic. I still need to check that the free-mode point does not collide with other buttons on the pop-up.

I'll also move the VIP-room count, expecting 3 owned and 0 otherwise, up beside the premium-state checks. It then reads as part of what the purchase grants, not something tied to the cup step. I'll add short comments naming each block. Separately, the VIP pop-up button points move clear of the default tap point (540,300), which VipInfoButton sat on. The ads plug-in's static reset moves into the shared GameRun reset. This test probably relies on that reset too, so it starts with fresh plug-in state.